The event-log size field takes kB and stores the value times 1000 in the client's EventLogMaxSize. Because the field accepts entries up to Int32.MaxValue, a large kB entry overflows the Int32 range. Large entries should instead be clamped to the largest value that still fits.

Today, when the changed control is numLogFileSize, the handler takes CGlobal.GetNumericValue(txtBox.Value, 0), multiplies it by 1000 and assigns the result to _client.EventLogMaxSize. The existing comment already says the field's upper limit equals Int32.MaxValue, so any entry above roughly Int32.MaxValue / 1000 makes the product exceed Int32. That probably wraps around, or throws if the build checks arithmetic, and either way the stored size is wrong. Empty and non-numeric entries become 0, and that should not change.

I could lower the control's maximum, but the comment only states that limit, without saying why, and it may be set elsewhere. Clamping at the point of multiplication keeps the fix local. Math.Min of the parsed value and Int32.MaxValue / 1000, then times 1000, can never overflow. Integer division makes the cap a whole kB value, so the result stays a multiple of 1000. A test should check three things: that 3 gives 3000, that an empty entry gives 0, and that Int32.MaxValue gives (Int32.MaxValue / 1000) * 1000, not a negative or wrapped value. The comment should also be updated to describe the cap.